The report question ID enum (ABID) uses long, inconsistent member names like ABID_Q_RPT_PRICE_INFO_LABOR_MARKUP or VariationTotal_RawAmount. These do not match the short question keys that report authors see and that the question catalogue uses. That makes it hard to trace a question from a template to the code that answers it. The code that answers report questions should refer to each question by its catalogue key. Every question must return exactly the same value as today, and stored question IDs must keep working, because existing report templates depend on them.

The answer providers in this file switch on ABID members to decide what to return. The bill-of-materials component returns description, quantity and unit. The print settings return the sketch options and the sort-by-tag flag. The variation amounts return the price-list subtotal, the BSC difference count, the estimate subtotal, and report subtotal minus price-list subtotal. Variation usage items and BSC items, unit-price info and unit-price differences are handled the same way. Their case labels use the long generated names, and other providers in sibling files use a third style again: ImageObject, ProjCompTotal, VariationLabMin_Code. The enum carries several naming conventions, and none of them is the key a report author would search for.

The enum definition itself is being renamed to the catalogue keys. My job here is to move every reference to a renamed member onto its new name, and to leave untouched the members that keep their names. That means ABID_Q_RPT_DES_UNIT, ABID_Q_RPT_CLASIFICATION_SELECTOR, ABID_Q_RPT_PRNSET_PRT_APPLIED_TAG_FILTERS, ABID_Q_RPT_VA_VARIATION_COUNT_TOTAL, ProjCompAddon, ReplacementExtendedAll and the like stay as they are. I could keep the old names as obsolete aliases next to the new ones. That would leave two vocabularies living side by side indefinitely, and it would hide the cases where two old names now point at one key. A straight rename keeps one name per question and lets the compiler find every reference.

The risky part is collapsing. Several old members map onto a single new key. ABID_Q_RPT_DES_UNIT_PRICE and ABID_Q_RPT_VA_PRICE_INFO both become UNIT_PRICE, and the two price-list equivalents both become PL_UNIT_PRICE. ABID_Q_RPT_VA_PRICE_LIST_DIFF_TOTAL and VariationTotal_RawAmount both become SUBTOTAL_DIFF. TOTAL, TYPE, BSC, QTY and DIFF are likewise shared across providers. This is only behaviour-preserving if the numeric values really were equal, or if the enum change deliberately assigns them and the ID lookup is meant to work that way. That probably needs a check against the enum definition and the catalogue before I rely on it. A changed numeric value would silently break saved templates.

Within one switch, a collapse would show up as a duplicate case label and fail to compile, so I have to watch each switch. In the variation usage-item method, UNIT_PRICE and PL_UNIT_PRICE appear in two places. One is the switch on the next filter's question, which routes into unit-price info. The other is the switch on the item's own fields, which returns UnitPrice or PriceListUnitPrice. Because those are separate switches, the routing now depends only on whether a next filter exists. That matches today's structure, but it is worth stating in a test. The unit-price and unit-price-difference methods share labels too: LAB_OVERHEAD maps to LaborMarkup, and there is still no difference case for soft costs or homeowner adjustments.

Beyond this file, the image, corrosion, custom item, project comparison and variation total and labor-minimum providers need the same treatment. Any other code that names ABID members, such as template builders, question registration or tests, still needs a look for leftovers. The existing comments in this file keep their meaning, including the subtotal example 1200 - 1000 giving 200 and the extended-price difference 55.00 - 50.00 giving 5.00.

Tests should pin the value behind each renamed question ID. They should cover SUBTOTAL_DIFF on the no-filter variation path giving report subtotal minus price-list subtotal. They should cover EXT_PRICE_DIFF on usage and BSC items giving extended minus price-list extended. They should check that UNIT_PRICE routes to unit-price info when a filter follows, and returns the item's UnitPrice when it does not. Finally, a test should assert that the numeric values of the renamed members are unchanged, so stored IDs still resolve.